In the small-business branch that fills in an empty PrimaryFormsetId, the XPath used to look up the federal formset from the BizMCTtoFedMapping configuration is built in a local variable named `tmp`. That name says nothing about what the string holds, so the lookup is harder to follow. The variable should get a descriptive name, and the behavior should not change at all.

Today, when EasyStepActions.IsSmallBusiness is true and myContext.PrimaryFormsetId is blank, the code starts a string `tmp` at "/FormSetIDList/FormSetID". It takes the first StateItem from Items and asks ITaxDataModelService for the "mct" formset map value for that state. It then appends a [@Key='…'] predicate made from the last character of that code, lowercased, and breaks out of the loop. The finished string goes to ConfigManager.GetStringUsingXPath as the XPath into the mapping section. The only trouble is that `tmp` hides all of this, and a reader has to trace the whole block to learn it is an XPath.

I'm renaming it to `mappingXPath` at its declaration, at the concatenation inside the loop, and at the ConfigManager call. It is a method-local variable, so nothing else has to change. I'm keeping the logic exactly as it is. That includes the known edge cases: the foreach cast throws if the first item isn't a StateItem, and indexing mctCode fails if the code is empty. Fixing either would go beyond a rename. Since behavior is unchanged, existing tests should still pass; a test could check that the lookup still uses the same XPath for a given state's MCT code.